The lookup tests cover add, edit and remove for codes and collections through their list forms, but nothing covers the character list or the printer list. Regressions in those two forms, such as a failed save of an edited name or a delete that leaves the row behind, would go unnoticed. I want tests that drive each form through a full add, edit and remove cycle and check the result in the stored data.

The test class already has a shared AddEditRemove helper. It takes a form, an action that opens the add dialog (clicking "addButton" through ModalDriver), the name of the text box to type into, a way to read back the new row's ID, a way to fetch the stored name for that ID, and an existence check. The code and collection tests use it, so I'll follow the same pattern and not write bespoke form driving for the two missing lists.

For characters, I open CharacterListForm with -1 and the existing music media, with CloseOnDoubleClick false and AllowMediaTypeChange true, as the code list test does. The field to edit is probably "lastNameTextBox". The ID comes from form.ID and not SelectedRowID, which is what this form seems to expose; that is worth confirming. Read-back and existence both go through a fresh CharacterList(music), using FindRow on "ID" and GetFieldAsString on "LastName".

Printers belong to print media, so I'm adding a print Media field next to music. PrinterListForm is built with only -1 and print, without the extra property settings; I still need to check that the form works with its defaults. For reading the name back, I load a Printer by ID inside a using block, because it is disposable. For existence I use PrinterList(print).FindRow. Together the tests should show that the typed name is saved, that an edit persists, and that the row is gone after removal.